Instantly jogging a pose mixer breaks when one of its poses holds an on/off event, such as a lamp. The jog should not stop. The mixer and every part in its poses, on/off events included, should jump straight to the blend the jog ends at.

Today `PoseMixerDriver.GetAllMovementCurvesForReferenceMovementCurve` passes whatever `SubAnimatableCurveSampler.GetSampledCurvesForMovementCurve` returns into `result.AddRange`. For an instant curve, the sampler makes no curves for on/off or trigger parts and gives null. `AddRange(null)` then throws, so the instant jog never reaches those parts. It only works now because the poses in our tests hold movement targets alone.

When the sampler gives null, I will fall back to `Jogger.GetJogCurves` with `instant` set. Its targets are the sub-animatable targets taken at the curve's start time, with siblings excluded. I prefer this to teaching the sampler to handle instant on/off curves. The sampler's null probably means "nothing to sample" on purpose, and the jogger already knows how to make instant curves for every part kind. Whether start time is the right sampling point for an instant curve still needs a check against how the mixer builds such curves.

For the test, I am giving the view test's "Open" pose an `OnOffDriverTarget` for a lamp `OnOffEvent` alongside the motor. That pins down that an instant jog of the mixer completes rather than stopping.